The debug overlay builds its resolution text from two locals named `a` and `b`, which hold the monitor's width and height. Those names say nothing about their contents and make the long format call hard to check. They should have descriptive names, and the displayed output must stay exactly the same.

Right now the method stores Screen.currentResolution.width and Screen.currentResolution.height in two ints called `a` and `b`. It then passes them as arguments {2} and {3} of a long string.Format call that also takes the scale factors, `w`, `h`, the frame times, `lvl` and the active scene name. With so many positional arguments, a one-letter name makes it easy to swap width and height or mix them up with `w` and `h`. I'll rename them to `width` and `height`, which mirror the properties they read. Inlining the property reads straight into the Format call would drop the names altogether, but that makes an already long line longer, so I'll keep the locals.

This is only a rename. The argument order, the format string and the computations of the scale fields above stay as they are. The names shouldn't collide with `w` and `h`, though it's probably worth checking that no field or other local in the class is already called `width` or `height` in this scope. A test only needs to confirm that screenText shows the same text as before: screen resolution first, then game resolution.